This file in Dalratra.Forms.InheritsXtra.RelatedClasses stops the build. It imports XtrRadioButton as if it were a namespace, but it is a control class with nested types such as XtrDataRadio. It also has imports it probably no longer needs. It should compile cleanly and keep the same behaviour.

Elsewhere the project is moving from the EnterDataDalratra and InheritsDalratra names to EnterDataXtra and InheritsXtra. In that code XtrRadioButton is a class: it is constructed directly with new, and XtrDataRadio is reached as a member of it. A plain using directive can only name a namespace, so the current import of Dalratra.Controls.EnterDataXtra.XtrRadioButton fails. The other files fix the same thing with using static, which brings the nested types into scope without making every reference fully qualified. I am doing the same here so the files stay consistent.

Dalratra.Forms.GeneralTools and Dalratra.Controls.Styles look unneeded in this file, though I still have to confirm nothing in it uses them. I should also check that using static causes no name clash, since it brings in XtrRadioButton's static members and nested types alongside what the other imports provide. The test is simply that the project builds and that forms using XtrDataRadio still resolve it.